The sprite manager's draw buffer breaks when one call submits many more indices than there is free room. The index list is padded only once, so it can stay too short and writes run past its end. A second loop can also read one element past the vertex array. Large batches should work without any out-of-range access.

When indices are appended for a draw position, the code reads indexCount and the list from m_drawBuffer, then checks whether index.Length + indexCount >= list.Count. If that holds, it pads the list by 64 entries one time. A call that is more than 64 short of room still leaves the list too small, so later writes fall past its end. I'll turn that `if` into a `while` so padding repeats in steps of 64 until the condition is false. That keeps the existing growth step and the non-strict `>=`, which leaves at least one spare slot. A larger one-off growth would also work. The loop is the smaller change and fits what the comment already describes.

In the per-run loop, the guard uses `j <= len`. When j equals len the body still runs, which is probably one step too many if len is the element count. I'll make it `j < len`. I still need to check how j is advanced in the body and what len measures to confirm that.

Tests should cover a single call whose indices exceed the free room by more than 64, and a case where j reaches len exactly.